BatchProcessForm3 does not build. Its code files disagree on control names. The same progress bar is called ProgressBarStockOpname in one place, ProgressBarControl1 in another and BatchProgressBar in a third. A few other references (CheckK, PageSpin, RegionLookUp, LimitSpin, FilterLabel) also do not match the controls the form declares. Every reference should point at a control the form actually has, so the form compiles and the finalize, rate-update, file-attach and export actions drive the one shared progress bar and read the intended inputs. Runtime behaviour should not change.

BatchProcessForm3 is a partial class spread over several files. The file I am working in holds the batch handlers. Each one asks for confirmation, builds a List(Of String) of scripts from SelectedItems (or rows from a fileTable), and steps a progress bar while it does so: Step = 1, PercentView on, Maximum set to the item or row count, Minimum and EditValue set to 0, then PerformStep, Update and Application.DoEvents inside the loop. It then hands the list and the same bar to DataAccess2.RunScriptsWithProgressAndSql. ShowStatusNotice also passes that bar to GridHelper.ExportGridToFile. Every one of these uses the name ProgressBarStockOpname.

The problem is naming. The other partial files of the same class refer to this bar as ProgressBarControl1 and BatchProgressBar. The declarations file is also being reshaped, with several CheckEdit fields renamed. One class cannot have three names for one control, and references to names with no matching field do not compile. This file also reads CheckK, PageSpin, RegionLookUp, LimitSpin and FilterLabel. By my reading of the declarations, the intended controls are footerWrapCheck, _optionsSpinTwo, GetRegionLookUp, TimeoutSpin and _endDateLabel. RegionLookUp in particular should be GetRegionLookUp, the lookup the initialisation code sets to 1.

I will settle on GetProgressBar as the single name in every partial file and repoint the other references to the declared fields. I could instead add a property that aliases each old name to one control. That would leave three names alive for one object and invite the drift to happen again, so one name used consistently is the simpler fix. The rename must not touch anything else in these handlers: the literal SQL fragments, the batch size of 30, the boolean flags to RunScriptsWithProgressAndSql, and the ServiceRegistry.GetSlot67() follow-up calls all stay as they are.

A few edge cases need care. In the rate-update path, _optionsSpinTwo supplies the rounding digits through Convert.ToInt32 in Math.Round, so it has to be an integer-valued spin and not something holding a date or text. TimeoutSpin and GetRegionLookUp feed straight into the SQL string, so they must be the same kinds of editors the old references pointed to. The CheckK condition produces an empty filter on both branches, so swapping in footerWrapCheck does not change the query today, but the control still has to exist. RefreshGridData and ReloadGridData hand _endDateLabel to UpdateDayCountLabel along with EndDateEdit and StartDateEdit. That label needs to be the day-count label and not the footer or theme label. GetProgressBar must also be a ProgressBarControl, or RunScriptsWithProgressAndSql and ExportGridToFile will reject it.

Beyond this file, the other partial files need the same progress-bar rename, and the declarations and designer initialisation need one field named GetProgressBar plus the renamed CheckEdits and spins. I should also search the whole class for any remaining use of the old names, including event-handler wiring that may go through Handles clauses on WithEvents fields. Any such clause left on an old name would break the build again or silently detach a handler.

For testing, the first requirement is that the class compiles with no unresolved names. After that, a test should run a handler with a known SelectedItems length and check that GetProgressBar ends with Maximum equal to that length and EditValue stepped to it. For the file-attach paths, it should check that Maximum follows fileTable.Rows.Count. The rate path should produce a newRate rounded to the digit count in _optionsSpinTwo. Changing either date edit should update the day count shown in _endDateLabel.